When Alt is pressed in the editor to start auto-detecting a region, the region it picks under the mouse is wrong whenever the image is not drawn at the canvas origin, such as when it is centred or offset. Detection should target the image pixel under the cursor, as mouse moves do.

On Alt press the handler takes the cursor in canvas client coordinates and divides both axes by zoomLevel to get image pixels, then hands that point to UpdateAutoDetect. That only holds if the image is drawn with its top-left at the canvas origin and if zoomLevel equals the scale the canvas actually draws with. The canvas already has a viewport transform, DrawX, DrawY and DrawScale, and its own mouse handling probably maps points through it. So on Alt press the detector sees a point shifted by the draw offset, and it jumps when the next mouse move corrects it.

I'll subtract DrawX/DrawY and divide by DrawScale. I won't patch the zoomLevel formula, so there is one source of truth. A test should place the cursor over a known image rectangle with a nonzero offset, press Alt, and check the detected region.